Satellites of a scene object are drawn by their parent inside its own paint pass, not by the scene. Their world transform is rebuilt from the device's current state, and their colour and selection handling differ from every other object's. Satellites should be drawn by the scene like any other object. Each should be drawn exactly once, with its own transform, colour, visibility and selection look.

Today PaintAfterSatellites hands on to ImportState, and ImportState to DrawChildren. DrawChildren calls Bind and then loops over Satellites. It skips invisible ones and recovers a world matrix as Matrix.Invert(AbsoluteTransform) times device.WorldTransform, assuming the device holds own transform times scene. For each satellite it resets WorldTransform, sets DiffuseColor unless the satellite is selected or has NoColor, and calls UpdateStyle. That inversion is fragile if anything else has touched the device transform. It also means satellites bypass the scene's normal per-object path, so ordering, selection and state handling diverge. If the scene also lists them, they would be drawn twice.

I'll cut DrawChildren down to just calling Bind, so the chain still ends in Bind. The satellites then go through the scene's own object walk instead of a patched-up special case here. The scene side probably needs updating so satellites appear in its object list and get visibility, colour and selection treatment there. Any subclass overriding DrawChildren or relying on it to draw satellites needs a look. A test should check that a satellite is drawn once, with its own colour and correct world transform. It should also check that a hidden satellite is skipped and that a selected one keeps its highlight.